World-positioned sound effects ignore the Effects volume slider: moving it changes nothing, and only Master changes their loudness. They should follow the Effects setting. Separately, the audio code and the UI click sound still refer to sound IDs that the shared sound list no longer uses, so both need to match it again.

Right now the positional play path, the one that returns early when not playing and then calls AudioSource.PlayClipAtPoint, scales the requested volume by SettingsStore.Current.VolumeFor(SoundBus.Master). That is the wrong bus. These are effect sounds, so the Effects slider never reaches them. The fix is to scale by the Effects bus instead. I still need to check whether VolumeFor already multiplies master into each sub-bus. If it does not, the master setting will stop applying to these sounds, and master would need to be folded in somewhere. The 2D path is not in this hunk, and I need to check it too.

The SfxId set in core now uses generic names, such as a single shared click instead of UiClick. So UiClickSound, and the doc comment that references its ID, must point at the shared click. Several other callers across the project also use the old IDs (button press, switch toggle, errors, sale, bin, head-under), and all of them have to move to the shared names, or the build breaks. A test should confirm two things: with Effects at zero, world effects are silent while Master stays nonzero, and a UI click still plays at 0.5 volume on the renamed ID.